When the enchant window closes over the equipment list, every button on the list comes back on. That includes take-off for gear that isn't worn. After closing, the list should offer only the actions that apply to the selected gear: put on and sell for unworn gear, take off for worn gear.

Right now the item test enchants the target gear, accepts the reward pop-up, closes the enchant window and goes straight to selling. It never checks which buttons the list offers afterwards. The enchant's close turns the whole list's buttons back on with ButtonOnOff. That undoes setCur's choice, so u_Btn_DisChoice answers a tap on gear that isn't equipped. I am making setCur hide the buttons that don't apply as well as turning them off, so that the close's blanket ButtonOnOff probably passes over them.

The test should pin that choice down at the point where it broke, right after the close. A tap on u_Btn_DisChoice must be refused. u_Btn_Choice must succeed and put the target into UserData.sel_EquipItem. After that, u_Btn_DisChoice must take it off again. That round trip also shows setCur re-showing a hidden button when the selection's state flips. The existing sell and its pop-up then run on unworn gear, as before.